Jumping the project map playback to an absolute timestamp snaps to a nearby frame by timestamp proximity rather than resolving the actual date-time. The seek should resolve the wall-clock time itself, and the frame lookup should compile against the resolver's current signature, which takes a cancellation token.

Today the method builds a SnapToMessage from the timestamp formatted with the "o" round-trip pattern. It tags the message as SnapToMessageType.TimeStampNearest and targets the video stream index, falling back to the audio stream for audio-only inputs. The value passed in is an absolute date-time, so labeling it as a nearest-timestamp lookup probably misleads the resolver about how to read it. Switching the type to SnapToMessageType.DateTime states the intent directly. I leave the stream fallback, the false flag and the CurrentFrame handling as they are.

SnapToResolver.FindFrameAsync now seems to require a CancellationToken. This method has no token of its own to forward, so I pass CancellationToken.None rather than widen the method's signature and every caller with it. Other call sites of FindFrameAsync still need checking. A test should show that a known date-time resolves to the expected frame, for both video and audio-only inputs.